The area-balancing step in the statistics code can hang. Two spots nudge row values one step at a time until the leftover difference drops below a tolerance. If no row qualifies for adjustment, a pass changes nothing, and the loop spins forever on the same difference. Users then see the tool freeze with no error. This happens in the land total-area adjustment and in the farmland total redistribution. The loops should stop once a full pass can make no progress, leaving the rest of the difference unassigned instead of hanging.

Both loops have the same shape. An outer while runs as long as the absolute residual (dTemp in one place, dSumAreaDiff in the other) is above dpotineLen1. Inside it, a for loop walks the rows, adds dBfb to each row that passes the row check, and subtracts dBfb from the residual. It breaks early once the residual falls below the tolerance. After the for loop, the only exit from the while is the same residual check. So when no row passes the per-row condition, for example when every row is at or below dpotineLen1, or there are no rows at all, a pass changes nothing. The residual stays the same and the while never ends.

The fix I prefer is a per-pass flag. Reset it at the top of each while iteration, set it when any row is adjusted, and break out when a whole pass adjusts nothing. Other options are a fixed cap on iterations, or checking up front whether any row qualifies. A cap needs a magic number and still burns time. A pre-check repeats the row condition and could drift out of step with it. The flag is local, costs almost nothing, and follows the actual loop behaviour. When the flag triggers, the residual stays undistributed. That is the right outcome here, because there is nowhere valid to put it. I'll also extend the comments above both loops to say this.

Edge cases: zero rows, a residual already below tolerance (the while never runs, so nothing changes), and some passes that adjust a few rows and then none. The first block also writes each change through UpdaeDataRow. That behaviour is untouched, since the flag is only set next to it. Tests should cover these cases. One case is a table where no row exceeds dpotineLen1 while the residual is large, which should return quickly with the residual unchanged. Another is a normal table, which should still converge as before.